Tapping the share buttons for the second or fourth bike in the upgrade screen throws a null reference when the shared configs singleton does not exist, for example in tests or a scene loaded on its own. When that happens the bike never unlocks. The share attempt should be skipped quietly, and the bike should still unlock after the usual delay.

Right now ShareSecondBike and ShareFourthBike call GirlGameConfigs.mee.shareFB straight away. If mee is null, the exception comes before the Invoke line, so sharedSecondBike or sharedFourthBike is never scheduled. Since the unlock runs after a fixed 3 s delay whatever the share result is, the share call is not needed for the unlock. I'll guard it with Unity's implicit bool check on mee. That check also treats a destroyed object as missing, unlike a plain reference comparison. I'm not adding a fallback share path; skipping it is enough. The Invoke string names must stay matched to the method names.

This belongs to a wider test-robustness pass. Fail now resets failplayonce in Awake, so the test setup no longer clears it. A test should cover both share buttons with no configs singleton present: no exception, and the bike unlocks after the delay.